When the colour range option of a speedometer object is switched on in the property grid, the colour patch settings still do not appear. Both the colour patches entry and the patch-properties browser entry stay hidden, so a user who turns the colour range on has no way to define or edit the colour patches it depends on. Turning the colour range on should make both entries visible in the grid, so the patches can be set up right where the option was enabled.

Today, when ColorRange equals the true value from List._listOfBoolValues, the ColorRange branch looks up the "ColorPatches" slot with GetShowHideIndex. It then rebuilds _speedoPropProps at that index with TypeDescriptor.CreateProperty and BrowsableAttribute(false), and after that calls ShowHideColorPatchesProperties. That helper has no branch of its own. It always rebuilds the "ColorPatchPropertiesBrowser" slot with BrowsableAttribute(false). So the "on" path hides exactly the two entries it ought to reveal. The grid reads from _speedoPropProps, so both entries drop out whenever the range is on.

The fix is to pass BrowsableAttribute(true) in both places and keep DesignerSerializationVisibility.Hidden, because these entries are editors and not values to serialize. I am changing the helper itself rather than adding a flag to it. Its only call in this branch sits on the "on" path, so an unconditional show matches how it is used. I still need to check whether anything else calls ShowHideColorPatchesProperties while the range is off, because that call would now show the entry. The doc comment and the inline comments that describe hiding also need rewriting so they say the entry is shown.

The else branch, which handles the range being off, is not in this change. I need to confirm that it still hides both slots, so that switching the range off and back on toggles the entries correctly. A test should set ColorRange to true and check that ColorPatches and ColorPatchPropertiesBrowser are listed as browsable in the returned properties. It should then set ColorRange to false and check that both entries disappear.